The change-notification members on the WPF tool classes (the `Changed` event and the `OnChanged` method) are spelled with a Cyrillic "С" that looks like a Latin "C". Anyone typing the names normally gets "member not found" errors. The members should be spelled entirely in Latin letters so they can be typed, searched and overridden normally.

Today `Competition`, `Order`, the lot and position classes declare and call an event `Сhanged` and a virtual `OnСhanged`, and the two collections declare their own virtual `OnСhanged` and subscribe to `Сhanged`. In both names the "С" is the Cyrillic letter. Everything compiles only because every use repeats the same look-alike character. Even the local copy of the delegate inside `OnСhanged` is spelled that way. A developer who types `Changed` gets a compile error with no visible cause, and a text search for the Latin spelling finds nothing. The raise logic itself is fine: it calls `AllPropertyChanged` and then invokes the handler with the original sender. Only the spelling is wrong.

I will rename the event, the method and the local variable to plain Latin in one pass, including every subscription lambda and every call site. A Latin-named alias that forwards to the old members would keep two near-identical names around and leave the confusion in place.

Because `OnChanged` is virtual, any override in the project has to be renamed too. A stale `override` fails to compile, but a method declared with `new`, or one matched by name through reflection, would not fail, so those still need a look. I will search the whole solution for the Cyrillic character so no file is missed.

A test should subscribe to `Changed` using the Latin name and check that it fires when a child lot or position changes. It should also check that the collection raises `PropertyChanged` with a null property name.